When the wizard runs its combined sweep-then-frequency-response adjustment, the auto adjustment window does not recognise that step. The window waits on its own "auto adjust" step value, but the wizard signals the combined run under a different value, so the two never match. The window therefore does not start or follow the frequency-response part of that run. Both sides should treat the combined sweep/FR run as one and the same step, so the window reacts whenever the wizard starts it.

The step enum is shared between the wizard and the windows it drives. Today AutoAdjust is its own member, listed with OpenLoop, ObdeLorOwnFinish, FinishWait and Finish. Its comment calls it a sweep run that asks for an FR measurement. The wizard's combined sweep/FR adjustment is SweepFR, and that is a separate value. So the window waits on a value the wizard never sets, and the sweep-then-FR path stalls on the window side.

The enum already solves this kind of mismatch with aliases. FreqRes equals Receptance, ObdeLorRunningMain equals ObdeLor, and the Stopping names share one value. I will do the same: drop AutoAdjust from the sequential list and declare AutoAdjust = SweepFR in the alias block, with a comment naming it as the auto adjustment window's word for the wizard's sweep/FR run. I narrow the OpenLoop comment so it covers only the open-loop request. Keeping two members and converting between them at each handoff would spread the mapping into every caller.

Removing a member from the sequence moves the numeric value of OpenLoop and every member after it down by one. I still need to check whether any step is stored, logged as a number or compared by ordinal. I also need to look at every switch on this enum. A switch with separate case labels for SweepFR and AutoAdjust will no longer compile, and those cases have to be merged. ToString on the shared value may now print either name. A test should assert that AutoAdjust equals SweepFR, and that the auto adjustment window responds when the wizard sets SweepFR.